The month list form opened for attendance (Vorod) still checks the user's permission for missions (Mamoriat) when New or Edit is pressed. A user who has rights on attendance but not on missions is refused, while a user with mission rights can change attendance entries. The check should follow the list the form is showing. Also, editing a listed mission or attendance entry should open its editor and save the change reliably. Staff must be able to correct entries from the list.

Right now CmdNew_Click and the edit handler both call MDL_User_FormS with Z_SH.Ze_Noe_Main.H_Mamoriat, whatever Noe_Form is. The Select Case right after that already opens frm_T_Vorod when Noe_Form is EN_Noe_Form.Vorod, so the permission check and the form that opens can disagree. The fix is to pick the permission key from Noe_Form, H_Vorod for Vorod and H_Mamoriat otherwise. I'll write it inline with an If(...) expression and keep .ToString(). Moving the check into the Select Case would be the other way, but then the gate would no longer come before any form is created, and keeping one line keeps the two handlers symmetric. The enum seems to have only these two members, so the binary If covers it. Anything else would fall back to missions, which is the old behavior.

In the edit path, MDL_Form_Load gets only three arguments today. I'll pass the two optional trailing ones explicitly, Nothing and False, so that opening from the list doesn't use whatever the defaults do. The defaults probably make the child behave differently, for example modeless or with an extra parameter, and that would break the Yes/dispose/SMA flow. I still need to check what the fourth and fifth parameters mean in MDL_Form_Load and confirm that False is right for both editors. The existing comment says the child is disposed and the list reloaded whatever the answer, and that should still hold.

A test should open the list in both modes, pick an existing row by its code, click CmdEdit, change a field in the editor (mission text, or end time for attendance), save, and check the database value. A second test can create a new mission through CmdNew and check its priced amounts, which also covers the New path's permission gate.